Deleting a person currently removes every conversation in the store that has no messages, not only the ones that person emptied. Conversations that were already empty for some other reason, along with chats that then lose their last conversation, disappear as a side effect. Deleting a person should clean up only the conversations that person's removal actually left empty, and leave the rest of the store alone.

Inside the transaction, after the person's messages, chats and row are deleted, the code looks for every conversation with no messages at all. It gathers their chats through ChatsOfConversationLocked and deletes all such conversations store-wide. Any conversation that was already empty gets swept up, for example one just created or one a caller keeps on purpose, even though this person never touched it. It also scans the whole conversations table on each delete. The orphaned-chat step then deletes chats that end up with no conversations, so the damage spreads to chats too.

I'll record the distinct conversation_ids of the person's messages before deleting them. Afterwards I check each one for any remaining message and keep only those with none. Those emptied ones alone feed the orphaned-chat collection and get deleted one by one. The chat cleanup through ChatConversationsLocked stays as it is. If the person had no messages, nothing is touched. A test should create an unrelated empty conversation, delete a person whose only conversation becomes empty, and check that the unrelated conversation and its chat survive. A shared conversation that still holds another person's messages must also survive.